On the order header, the customer field only accepts a customer code. Typing part of a name followed by a space should list the matching customers in the grid under the field. Pressing Enter on a row should then fill in that customer's code and name, so users don't have to know codes by heart.

Today txtKomint is probably validated only as a code that fills g.Sifra_Dob and g.ImeDob. A partial name such as "mar " has no lookup path. The field appears to own a grid, reachable as bMojGrid, and that is where I want the matches to show. The trailing space is the trigger. It separates a name search from a code that is still being typed, so the search doesn't run on every keystroke. I'll bind a DataTable of customers whose names match as the grid's DataSource. Enter on the current row copies that row's code and name into the header. I still need to check whether this logic belongs in the shared textbox control or in the header form's handler, and reuse whatever customer query already exists.

Edge cases are no matches, a single match, and how the name match is done (prefix or contains, case sensitivity). The test should pin the behaviour against the fixture data. Typing "mar " yields two rows. Pressing Enter on row index 1 sets Sifra_Dob and ImeDob to "000202" and "Marko Markovski". The test calls OnKeyDown through reflection because OnKeyDown is protected on Control.